When I open a tournament's leaderboard rewards list and ask it to jump to my current tier, nothing is highlighted. The list of my current tier is always empty, because the game never learns my place in the tournament. I want the rewards screen to know my place, which the server holds, so it can show the tier I would earn right now. Without this, players cannot see what they are currently on track to win.

Right now, `GetRewardTierRewards(currentTierOnly)` in `Tournament` returns an empty list straight away whenever `currentTierOnly` is true. The comment gives the reason: the place tier belongs to the leaderboard, and the game state does not hold it. Only the full list gets built. For each tier it takes `FirstPlace(tier.Key)` as `MinTier`. So the current-tier view has nothing to work with.

The server can report the player's place through `SkyApiSports.GetRewardTier`, which takes the local team id and the tournament key. I'll add a coroutine that calls it and stores `response["Rank"]` on success. I'll keep the result in a static dictionary keyed by tournament key and not in an instance field, because `Tournament` objects may be created fresh from a key and the place should survive that. The coroutine calls `done` whether or not the call succeeded, so the screen always opens. On error the old place stays, or there is none. The current-tier filter keeps the tiers whose `MinTier <= place` and picks the one with the highest `MinTier`. While the place is unknown, it still returns empty, as it does today. Edge cases: a place above every first place gives the tier with the highest first place, and a place below the lowest first place gives an empty list.

`ScreenManager.GoToSelectedTournamentRewards` has to run the update before showing the screen, but only when jumping to the current tier for leaderboard rewards and the tournament is a `Tournament`. A test should check the tier chosen for a given place, including places that fall exactly on a first place, and that the list is empty when the place is unknown.